When comparing structured F10 data, currency normalization labels Hong Kong dollar, Japanese yen and euro amounts as CNY, because their Chinese names (港元, 日元, 欧元) contain "元". These should be recognized as HKD, JPY and EUR so comparisons across currencies are not silently mislabelled.

The currency normalizer in CompareStructuredF10Capability checks the normalized text in order. It returns "USD" under an earlier branch. Any text that contains "人民币" or the single character '元' falls to CNY. That '元' test is very broad. 港元, 日元 and 欧元 all contain it, so Hong Kong dollar, yen and euro figures come back as CNY. USD escapes this only because its check comes first, which is probably why 美元 is not misread.

The fix is to follow that same pattern. Before the CNY branch, I test for HKD/港元, then JPY/日元, then EUR/欧元, each by ordinal Contains, matching the existing style. I also leave a short comment explaining why these checks must come before CNY. I could tighten the CNY check to exclude prefixed forms, but early, explicit branches are simpler and easier to extend. Tests should confirm that 港元, 日元 and 欧元 and their ISO codes map correctly, and that plain 元 and 人民币 still map to CNY.